UN309 no longer builds against its gas user-entered-density base class: its density and uncertainty property overrides do not match the signatures the base class now expects. It needs to compile again and return exactly the same density values as before.

UN309 overrides Density, UDensity, StdDensity, UStdDensity and URelativeStdDensity from UN_300_Gas_UserEnteredDensity. Each one returns a tuple whose elements are named Value and Units. C# requires an override's tuple element names to match the base member's names exactly. The base class probably now declares these as plain (double, Enum), so the named overrides are a compile error, not just a style difference. The fix is to declare all five overrides as unnamed (double, Enum). Putting the names back on the base would be the other option, but other derived classes probably already follow the unnamed form, so I match that instead.

Tuple names exist only at compile time. The getters return the same values either way, so behaviour does not change. I still need to check the getter bodies, and any caller that reaches these properties through UN309, for uses of .Value or .Units on the result. Those would have to become Item1 and Item2, or a deconstruction. A useful check is that the project builds, and that a UN309 calculation returns the same density and uncertainty values and units as it did before.